The web setup tool writes the connection string into the first config child node that has any attributes, whether or not it is the named entry, so it can overwrite the wrong setting. Writing an app setting value can also corrupt special characters. Both updates should land on the right entry and store the value exactly as given.

In the connection-string loop, the only guard is a null check on `Attributes`. The first child node that has any attributes gets its first attribute set to `tagName` and its second set to `connectionString`, and then the loop breaks. So whichever node comes first is overwritten, and a node with fewer than two attributes would fail on the index. I am tightening the skip condition: the node must have at least two attributes and its first attribute's value must already equal `tagName`. Matching on the first attribute keeps the existing positional layout, where name comes first and the string second, instead of switching to named lookup. The later `attribute[0].Value = tagName` assignment then becomes a harmless no-op. One open question is what happens when no node matches, since nothing is written then. That still needs a look.

In the app-setting branch, setting `InnerXml` on an attribute parses the value as markup. A setting value with `&` or `<` would then throw or be mangled. Setting `Value` stores the text literally. Tests should check that the matching entry is updated even when it is not the first node, that unrelated nodes stay unchanged, and that values containing `&` round-trip exactly.